On the ad campaign bulk action page, some table elements come out with the wrong parent: the cell in the form's second separator row has a null parent instead of that row, and the bottom row's cell and its button toolbar look affected the same way. Every element should point to its real container so that walking up the tree works.

Each generated initializer builds its element in a local variable and sets its children up by calling the child's initializer. Only after that does it store the element in its field. The child initializers probably set ParentElement from the parent's field, the way the row itself takes this._tblMainTableTrRowMiddleTdCell1TblForm. So when InitializeMainTableRowMiddleCell1FormFormSeparator2Cell1Element runs, _tblMainTableTrRowMiddleTdCell1TblFormTrFormSeparator2 is still null, and the cell gets no parent. The bottom row with its cell, and the bottom cell with its toolbar div, have the same ordering.

I'll store each element in its field right after its collection is created and before the child initializer runs. I won't pass the parent into the child, because every initializer reads its parent from a field. This ends the guarantee the bottom row's comment describes, that a non-null field means the cells are already filled. I need to check that nothing relies on it, and I'll update that comment. The test will subclass the controller to expose the protected row and cell fields. It will call the separator row initializer directly and assert that the cell's ParentElement is not null and is that same row.